In VictoryScreenGuiElement, the getter that lazily builds the game statistic definitions fills a local collection named simply `list`. The generic name hides what it holds and makes the lookup loop harder to read. Give it a descriptive name without changing any behaviour.

The property loads the GameStatisticDefinition database. For each entry in XmlSerializableGameStatisticsDefinition it tries a lookup by StaticString. Found items go into a local List, missing ones take the else branch, and the list becomes the array cached in gameStatisticsDefinitions. The code works. The only problem is that the local is called `list`, which says nothing about its contents next to `item`, `database` and the field it feeds.

I'm renaming it to statisticDefinitions. The name matches the element type and reads well beside the gameStatisticsDefinitions field without clashing with it. Because the variable is local to this block, only its declaration, the Add call and the ToArray assignment change. No other file refers to it, and the null check on database, the else branch and the caching stay as they are. There is no behaviour to test. The class just needs to compile and produce the same array as before.